Several local variables in the data and model code have names that are unclear or misleading, such as "awr" for an error message or "anlageNodes" for "zeile" elements. Rename them to say what they hold, so the request and parsing code is easier to read and maintain, with no change in behavior.

In GetFromSolrira and UpdateFromSolrira the string returned by UpdateFromSolrira and by RequestHandler.Instance.SendRequestAndValidateResponse is called "awr". It is compared against "" and then passed back to the caller, so it is really an error text. Its name hides that. I rename it to "fehler", the German for error, in both methods. That fits the German naming used elsewhere and makes the check `fehler != ""` read plainly. The debugStelle markers and the Verantwortlicher handling stay as they are. The work is purely local renaming, so there is no signature or edge case to think about.

The same cleanup runs through the model classes. In the checklist parsing, "anlageNodes" actually holds "zeile" elements, "nachrichtenNodes" holds Karteieintrag "eintrag" elements, and "anlagenXmlNl" holds "anlage" elements. Each gets a name that matches its tag, and every loop that uses it is updated. The Obj2Ddl call becomes Obj2Dbl, so the helper in Tools probably needs renaming too. A build plus the existing sync behavior is enough to check that nothing changed.